The algorithm plug-ins (templates, the template type parser and the caliper) should be configurable through the app's "templates" configuration section. Each template entry there needs a required name that identifies it and the full type name of its ITemplate implementation. Hosts can then swap algorithms without recompiling.

The ConfigModule namespace already holds a TemplateConfigurationSection. A loader I'm writing will read that section, load section.AssemblyFile from the base directory, and create instances of the types named by ParseType and CaliperType. It also needs to iterate section.Templates and create each ITemplate. For that it needs a typed element per template entry. I'm adding it as a ConfigurationElement with two string properties, both required. The first is "templateName", marked IsKey so a collection can reject a second entry with the same name. The second is "templateType", the full type name to hand to Assembly.GetType.

Keying by name rather than by type lets two templates share one implementation type. The element collection has to accept duplicate types, refuse duplicate names with ConfigurationErrorsException, and support Contains by name and FindAll by predicate. Tests should also check that null arguments throw, and that the loader builds the configured plug-ins in order.